The code names the same section kind in many different ways: Pronouncation, Sound, Speech, AUDIO, Audio, AudioData, and MUTE beside Mute. Comparisons against these names don't line up across components. I want one consistent vocabulary, Voice and Mute, so filtering, reports, renaming and timing all agree on which sections hold speech.

In this component, the time-summing code checks `original.SectionType == SectionType.Pronouncation` and `replace.SectionType == SectionType.Pronouncation` to decide whether a row counts toward voice time or silence. It is colored blue otherwise. Elsewhere the same idea is spelled Sound, Speech, AUDIO, Audio or AudioData, and silence is MUTE in some places and Mute in others. I'm settling on the single pair Voice and Mute and using it everywhere. The enum these files reference probably lives in Quaneno.Audio.Core now, so this file needs that using added next to Quaneno.Audio.Nyw. I'm renaming rather than adding aliases, because aliases would keep the confusion alive.

The logic here stays as it is. A replacement voice still adds its time once per name, and silence still adds on every row. Callers that used the removed member names, such as the trim factory, the report writer, the rename command and the conversion service, must switch to Voice and Mute in the same step. Where sections were built with a type argument, they now use an initializer instead. A test should pin down that voice time and silence time totals for a mixed original/replacement table come out the same before and after the rename.